When I delete a cluster in the cluster editor, especially a new one that was never saved, the form still treats the deleted cluster as the one being edited. Closing the form can then ask about saving it. After a delete, the editor should move to whatever the list now selects, or to nothing.

Right now, after a successful delete, the code removes currentCluster from clusterList. If nothing is selected, it selects the last item. It never changes currentCluster. Whether the handler that sets currentCluster runs depends on the list firing SelectedIndexChanged. When the index does not change, or the list becomes empty, that probably does not happen, so currentCluster keeps pointing at the deleted object.

My fix is to keep the deleted cluster in a local, set currentCluster to null, and only then remove it from clusterList. Any selection event raised during the removal then cannot act on the deleted cluster. After the fallback selection, I call lstClusters_SelectedIndexChanged directly so currentCluster always matches the list. I still need to check that the handler copes with being called when it is already up to date, and with an empty list. The test should add a new cluster, delete it, and assert that currentCluster is no longer that object. Closing the form should then report no error.